Renaming a saved report settings template should change only its name. Today nothing checks that a PUT sending just a new name leaves the stored settings (such as the selected doors) untouched. Users renaming a template must not lose their saved configuration.

The existing test posts a template named "mornings", confirms it appears in the DoorActivity listing, and checks that posting the same name again returns BadRequest with the NameInUse message. It never exercises an update. A PUT whose body carries only a Name is the risky case. If the endpoint binds the whole entity and saves it, the missing settings could come through as null and overwrite the stored value. Since no other code changes here, I am probably pinning down behaviour the controller already has, which still deserves a check there.

I'll extend the same test instead of writing a new one, because the created template is already in place. I'll read the id from the POST response and PUT a JSON body with only "Early mornings". Then I'll expect OK, a single result in the relisted DoorActivity templates, the new name, and the settings JSON still having 3 as the first entry of selectedDoors. That pins both the rename and the preservation.